The editing performance notes get no CPU figure today: the once-a-second tick passes null for CPU and records only frame rate and memory. The CPU panel also needs this process's CPU use beside RAM and the processor name, so performance problems can be tied to load.

Today SystemStats gives the processor name, the Windows version and memory use. The one-second DispatcherTimer in MainWindow calls RecordEditingSecond with null for the CPU value and the used memory from SampleMemory. So no measurement of the app's own CPU load exists. I need a per-interval share of this process. Process.TotalProcessorTime is cumulative, so I keep the previous wall-clock time and processor time in a static field. Each call takes the difference in processor time and divides it by elapsed time times Environment.ProcessorCount, so one saturated core of four reads 25 %. A system-wide performance counter would also measure other programs, and that is not what the notes describe.

On the first call there is no baseline, so it returns null, and RecordEditingSecond already takes a nullable value. The process handle is disposed after each read. Only the UI timer calls this, so the unsynchronised static is probably acceptable. The tick handler has to change to a method that samples once and feeds the notes and the panel texts. A test should check that the first call returns null and that a busy loop on one core gives about 100 divided by the core count.